The private fields that hold the CommonDB.CommonDBConnection objects in the CommonSQLDramevel classes are spelled "commom" instead of "common". This affects CommonSQL_WEB (the WEB and WEB_Ninsho connections) and CommonSQL. The typo makes the fields harder to find by search, looks careless, and invites new code to copy the wrong spelling. The fields should use the correct spelling consistently across these classes. The classes must keep working exactly as they do now, with the same connection strings and the same connection setup.

In CommonSQL_WEB there are two CommonDB.CommonDBConnection fields, m_commomDB_WEB_Ninsho and m_commomDB_WEB. The constructor creates each one and asks it for a connection string, GetDramevelSQLConnectionStringWEB_Ninsho() and GetDramevelSQLConnectionStringWEB(ServerName, DBName). CommonSQL has the same misspelling in m_commomDB, which supplies GetDramevelSQLConnectionString(). The only problem is the wrong letter in the name. Nothing about behaviour needs to change.

These fields are private, so renaming them cannot break callers outside the classes. That keeps a direct rename cheap, and I don't need any alias or compatibility shim. I fix the declaration and every use inside the class together. In CommonSQL_WEB the uses are the constructor assignments and the calls that fetch connection strings. I leave the neighbouring fields alone, including m_ConnectStringSQL_WEB, m_sqlConnection_WEB and their Ninsho counterparts, because they are already spelled correctly. I do the same rename in CommonSQL so the spelling matches across the namespace. Before finishing I should search the whole project for "commom", probably in the other CommonSQL* classes, so that no stray use stays behind and no partial-class file fails to compile.

There is no runtime edge case, since the objects, method calls and arguments stay the same. The real check is that the project compiles cleanly, which proves every reference was updated. A test doesn't have much to pin down beyond that. At most it could confirm that constructing CommonSQL and CommonSQL_WEB still produces the same connection strings as before. Reflection or serialization that looks up these private fields by name would be the only thing affected, and a quick search should rule that out.